In the work-order cart, applying or removing a discount on a product or a service can act on the wrong line. This happens when a product and a service in the same cart share the same code. For example, a discount on service 1 can land on product 1, or the reverse. Discounts should only ever touch an item of the matching kind, so that prices and totals on an order stay correct when both kinds appear together.

Today CarroOTHandler finds the target item in ListaActual only by comparing i.Codigo with the Id of productoConDescuento or servicioConDescuento. Products and services are separate catalogs, so they probably number their codes independently, and a product and a service can share one code. For services, FirstOrDefault then returns whichever matching entry comes first. For products, Where collects every entry with that code, which can include a service line. Either way the discount is read from or written to the wrong kind of item. The lines already carry IdTipoItem, and I take 1 to mean product and 2 to mean service. The fix is to add that check to the four lookups: applying and removing a product discount, and applying and removing a service discount. Filtering on the existing field is less intrusive than changing how codes are issued or building a composite key.

The edge case to test is a cart holding a product and a service with the same code. A discount on one must leave the other's price unchanged. If only the other kind is in the cart, the lookup should now hit the existing "no se encuentra" exception and not silently modify it. I should still check whether other code in this handler or elsewhere matches cart items by code alone. A test should also show that a new order starts with an empty cart, so earlier items cannot be matched.